When a shuriken or bomb hits an aerial enemy that has no slice component, the collision handler throws a null reference instead of applying damage. The same happens with terrestrial enemies and tengu spears. Enemies without slicing should still take projectile and bomb hits normally.

In EnemyAerial's trigger handling, the shuriken branch needs the enemy to be LIVE, and the bomb branch needs it to be not DEAD. Both branches also read sliceScript.isSlicingStarted so that a sliced enemy is not damaged and scored a second time. That read assumes sliceScript is always assigned. For an enemy set up without a slice component, the read throws, and the hit is lost. I'll treat a missing sliceScript as "slicing not started", so the damage path runs as usual. The existing state checks stay as they are. I won't require a slice component on every enemy, because the guard only exists to stop double-kills on sliced enemies.

EnemyTerrestrial and TenguSpear use the same pattern on their shuriken and bomb paths, so each of them gets the same null-tolerant check. Other users of sliceScript probably need a look too. A test should fire a shuriken (both "normal" and non-"normal" tags) and a bomb at an aerial enemy with no slice component and confirm that its life points drop by SHURIKEN_DMG or BOMB_DMG. It should also confirm that a sliced enemy still ignores both kinds of hit.